Face property computation gives area, volume contribution, barycenter and moments, but not where the face's own area is centred. Callers that want a face's area centroid, for example to place a label or compare faces, have no direct way to get it from the face. A face-level way to obtain the area centroid alongside the existing properties is wanted.

Today the face's ComputeProperties overload takes an origin, thickness and max side size. It fills area, delta volume, delta barycenter and the moments array. The delta values are contributions to a solid's totals measured from the origin, so none of them is the face's area centroid. I'd rather not rework that integration. I'll add an overload with an extra out parameter that first calls the existing one, so its results stay identical. Then it gets the centroid separately. It copies just this face into a temporary IwBrep with Brep.CopyFaces, converts that to a poly brep with ConvertToPolyBrep using dMaxSideSize, and reads the centroid from ComputeAreaCentroid. Working on a one-face copy keeps the owning brep untouched.

Edge cases: bFailedFaces from the tessellation is ignored, and so is the area that ComputeAreaCentroid returns. I should check what happens with a degenerate face and whether pPolyBrep can be null. A test should use a planar square face of a box and pin its centroid to the face centre. It should also confirm the other outputs match the original overload.